When an NF-e item is imported under the Simples Nacional ICMS group and the XML carries vICMSSTRet (ICMS-ST already withheld), the value is stored as the ICMS base-reduction field. The item should record it as ICMS retained previously, so both figures come out correct.

In the block that reads tnfeinfNFeDetImpostoICMSICMSSN, a non-null vICMSSTRet is parsed with the culture ci and assigned to itemNota.reducaoBaseCalcICMS. That is a mapping mistake, probably a copy-paste from a neighbouring assignment. vICMSSTRet is the ICMS-ST value retained earlier in the chain. It has nothing to do with a reduction of the calculation base. So imported items end up with a bogus base reduction, and the retained-ST amount is lost. I'll point the assignment at itemNota.ICMSRetidoAnteriormente, which already exists on the item. I'll keep the same null check and the same decimal.Parse with ci, so nothing changes for items without the tag.

Other ICMS group branches may read vICMSSTRet too. I should check that they use the same target field and don't repeat the mistake. A test should import a CSOSN 500 item with vICMSSTRet set. It should assert that ICMSRetidoAnteriormente holds the parsed value and that reducaoBaseCalcICMS is not filled from that tag.